The entity classes, including the ECG results entity CARDIO_DIAGNOSTICS, still sit in the PELVETEC.Entities namespace and register themselves in the database as "PELVETEC.*". They need to move to AKUZ so the class names resolve under the AKUZ module. Stale using directives should go as well.

Today this file declares its class in PELVETEC.Entities, and its _Entity constant, the class name in the database, is "PELVETEC.CARDIO_DIAGNOSTICS". The other entity files in the set have the same prefix, so the rename has to be consistent everywhere. That covers the namespace, every _Entity string, base constructor arguments that spell out the name, and StepAs paths such as "PELVETEC.ROUTE_RECORD" in CANCEL_DIAGNOSTICS. Classes deriving from PELVETECDataObject switch to AKUZDataObject. This one adds no fields of its own and inherits from DIAGNOSTICS_RESULTS, so only the namespace and the constant change here.

I am also dropping using directives that look unused here: PriteTra.Server.Common, PriteTra.SDProcessing, its Wrapper, and the GlobalsCache alias. The build has to confirm nothing still needs them. Stored data and configuration that refer to "PELVETEC.CARDIO_DIAGNOSTICS" probably need migrating too. A test should check that GetInstance resolves "AKUZ.CARDIO_DIAGNOSTICS".